Ekasa command log files are named from the culture-dependent short date and long time strings. On many cultures these contain slashes or colons, so the file path is invalid or lands in unexpected folders, and writing the log fails. Names must be valid and stable regardless of locale.

Right now the logger builds the file name by joining ActualDateTime.ToShortDateString() and ToLongTimeString() with a space and then the TextFileSuffix. Both follow the current culture. An en-US machine gives something like "3/5/2024 1:02:03 PM", which has slashes that Path.Combine reads as separators and colons that Windows rejects. A Slovak or Czech machine gives dotted dates and colons in the time. So File.OpenWrite can fail or write somewhere unintended depending on the user's regional settings, and names sort differently from one machine to the next.

I'll use an explicit format, "yyyy-MM-dd HH-mm-ss", with CultureInfo.InvariantCulture, which needs a using for System.Globalization. This avoids separators that aren't valid in file names, sorts in time order, and uses 24-hour time so there's no AM/PM. That's better than sanitizing the culture string afterwards. The directory path already uses the year and the month as "D2", so it doesn't change. Two commands logged within the same second would still produce the same name, and that isn't in scope here. A test should run under a culture such as en-US and check that the exact file name is produced and contains no ':' or '/'.